When a client joins late in an online opponent search and never sends its ready flag, the search's give-up time can run out while the match is starting. The match should still open GameScene instead of being derailed by the expired search.

The existing online test covers a client that joins and sends the ready flag; the match then reaches GameScene. It does not cover a join that lands near the end of the search window. My reading is that the give-up timer in OppenentFinder probably keeps running after isClientJoined becomes true and RpcClientJoined fires. When it expires mid-start, it likely takes the "no opponent found" path and competes with the match that has already begun. The clean fix is to make the give-up path do nothing once a client has joined and the match start has begun. Lengthening the timeout would only move the race elsewhere. I still need to check where the timer is scheduled and cancel or guard it there.

The awkward case is a client that never sends a flag. The match start then depends on whatever fallback handles a missing ready flag, and that fallback is exactly what overlaps with the give-up time. The test should reproduce this. It logs in as guest, picks arena1, and lets about 15.3 seconds of search pass. It then marks the client joined and calls RpcClientJoined without sending a flag, runs 12 more seconds, and asserts the active scene is GameScene.